Player tagging misbehaves. A player whose channel id is listed for highiap, superhighiap or lowcampaign does not keep that tag, because the later tagging rules go on to overwrite it. The user_free check also evaluates even when its condition is empty or the online tag config has not loaded. Configured tags should stick, and user_free should only apply when there is a real, loaded rule.

In the tagging routine, each channel-id check calls SetPlayerTag and then falls through. The code goes on to the next channel check and then to the conversion-data logic, so a later branch can replace the configured tag. That probably also loads the wrong business config. The fix is to return right after each configured SetPlayerTag. I prefer this to an else-if chain because the conversion-data section that follows must be skipped as well, and an early return does that in one step.

CheckUserIsUserFreeTag only bails out when the conditions string is empty AND the online config is not loaded. So an empty condition with a loaded config, or a non-empty condition with no loaded config, falls through to the parsing below. Changing && to || makes either case return false. That covers a null CampaignToFreeCondition, which the tests set deliberately.

Tests should pin down three things. A configured channel keeps its tag. A missing rule leaves a campaign player as campaign and logs no exceptions. A player installed more than 14 days ago becomes user_free once the rule is loaded.